Our device cache's synthetic property lookup has two problems. The timestamp values carry a "Z" suffix, yet they are rendered in whatever offset the stored time happens to have, so any non-UTC time is labelled as UTC and is wrong. The lookup also reports success for the device name, the active IP address and the last-seen time even when the value is null, which breaks the promise that a successful lookup yields a non-null value. Timestamps should be true UTC, and a missing value should not count as found.

The lookup follows the Try pattern: it fills `retValue` and returns a bool, and the comment on the last-seen case admits that the method returns true with a null value despite `NotNullWhen(true)`. For "synthetic#device_name", "synthetic#active_ip_address" and "synthetic#last_seen_time", it returns true unconditionally after assigning a value that can be null. Any caller that trusts the annotation can therefore dereference null. The fix is to return `retValue != null` in those cases, so a missing name, IP or last-seen time reads as not found. I'll replace the existing comment with one stating that the method returns false with a null value when the time is not set.

The timestamp problem comes from formatting `seenStr?.DateTime` with a literal "Z". `DateTimeOffset.DateTime` drops the offset without converting, so an offset of +02:00 gets printed as if it were UTC. Using `UtcDateTime` converts first, and the suffix then becomes honest. I could change the format to emit the real offset, but consumers probably expect the fixed UTC shape, so converting keeps the output format intact. The same conversion applies to "synthetic#last_connection_check_time" and "synthetic#last_connection_update_time", which share the bug.

Tests should use a `DateTimeOffset` with a non-zero offset and assert that the formatted string shows the UTC instant with the "Z" suffix. A UTC value should come out unchanged. Other tests should cover a null name, a null IP and an unset last-seen time, and expect false with a null output. Callers that relied on getting true plus null for these keys still need a look, since they will now take the not-found path.